The form lookups in the medical records data code split forms into physician query forms and missing-form forms. They do this by reading a form flag from the shared HMR types, Meldanix.Types.Hmr.FormFlags.DeficiencyHandling. The two lists should instead be keyed on the medical-records module's own physician query form flag, so that the flag's meaning is stated where it is used.

Today both loops over GetAllForms() test form.Flags through FlagUtility.IsFlagSet against (long)Meldanix.Types.Hmr.FormFlags.DeficiencyHandling. The first loop collects forms where the flag is not set into missingFormForms. The second collects forms where it is set into physicianQueryForms. So one bit decides which list a form lands in. Its name, DeficiencyHandling, says little about "physician query form", and it ties this code to the Hmr types. Other files are being moved to module-local or renamed enums, such as ChartMetaDataType and MRMQueueType.Coding. I'll switch both checks to MedicalRecordFormFlag.PhysicianQueryForm.

The numeric value of MedicalRecordFormFlag.PhysicianQueryForm still needs a look against the stored form flags. If it differs from DeficiencyHandling, forms would flip between the lists. Both loops must use the same flag so the two lists stay exact complements. A test should pin down that a form with the physician query bit lands only in physicianQueryForms, and that one without it lands only in missingFormForms.